When a report column has neither a property nor an expression, saving the column collection and loading it again shifts the property list against the header list, so later columns get the wrong property. After a round trip, each header needs to keep its own property, and empty columns need to stay empty.

Right now GetPropertyString writes out only the columns that have a PropertyName or an Expression. Empty columns are dropped, but GetHeaderString probably still writes every header. In the test case, "Note;Length" with ";Length" comes back with a property list of just "Length". When CreateFromList pairs that list with the headers by position, "Note" gets Length and "Length" gets nothing. The doc comment on GetPropertyString already admits this misalignment.

The fix is to stop skipping columns, so the separator and one token go out for every column. An empty column then falls through to the expression branch and writes a bare "=". The doc comment only covers expression columns, but I should confirm that the parsing in CreateFromList really turns "=" into an empty PropertyName and an empty Expression. I could write an empty token instead, but it is simpler to keep one code path for empty columns and expression columns. I will also update the comment. The test should check that after the round trip "Length" maps to Length and "Note" has an empty PropertyName and an empty Expression.